After deleting pages, or after the other page operation in this file that ends a document transaction, the app's notice that pages changed seems not to be handled fully, so page-dependent state can stay stale. Both operations should trigger the complete page-change handling.

Today both places call AApplicationBase.Core.PagesChanged with only the active document context and its ActivePageIndex. One runs after DocCatalog.Pages.Delete(pSelectedPages). The other runs after pActiveDocument.TransactionEnd(). With only two arguments, PagesChanged probably takes its lighter default path. That is likely fine when one page changes in place, but the page set itself changes here. Anything that caches per-page state, such as thumbnails, navigation or page indices, may then be left out of date. I plan to pass true as a third argument at both call sites, so the core does its fuller handling when pages are structurally altered.

This keeps the decision at the caller, which knows pages were removed or reordered. The alternative, making PagesChanged always take the heavy path, would also slow the many callers that do not need it. I still need to confirm that PagesChanged accepts this third boolean and what it triggers. Other callers that delete or insert pages may also need it. A test should delete the selected pages, including the active page and the last page, and check that page-dependent views match the new page count and active index.